Daily and other historical charts place each bar at the X of its day, so weekends, holidays and missing days leave gaps and bars are spaced unevenly. Historical bars should sit side by side by their number, as on tick, volume and range charts, while still keeping their day for display and lookups. Also, starting a chart update should only record that the chart has taken the candles and queued its repaint. It should not rebuild every candle again.

Today ChartIsTimeBased returns true whenever Kind is CandleKind.Time. A daily chart is time-based by that test, so its candles are mapped to X by their day in milliseconds and the gaps between trading days show on the chart. The Offsets that close session gaps only apply to intraday charts, so historical charts get no such closing. The simplest fix is to treat a historical chart like the non-time-based kinds. ChartIsTimeBased becomes Intraday && Kind == CandleKind.Time. Timestamp and OrigTimestamp keep the day, and the X mapping switches to candle number. I will update the class summary to say this. The X conversion paths, such as ChartOrigToX, probably already branch on ChartIsTimeBased, but I still need to check each caller of the flag, including drawing items whose anchors store times.

StartChartUpdate currently calls FullRecalc, so every chart update start rebuilds all candles. That is costly and probably repeats work the caller has already done. Instead it should only set an InChartUpdate flag, and FinishChartUpdate should clear that flag alongside the resets it already does. This lets other code tell that a repaint is pending. Any caller that relied on the implicit FullRecalc still needs a look. A test should check that on a daily chart the third bar's OrigTimestamp maps through ChartOrigToX to X 2, while OrigTimestamp still holds the day.